The loop variables in the layered sprite's Draw overloads are all named `temp`, which says nothing about what they hold. The same vague naming shows up in the sound wrapper and the particle loading code. Readers should see meaningful names there. Behaviour must stay exactly the same.

Each of the three Draw overloads in this composite sprite wrapper (x/y floats, Rectangle, Vector2) loops over `Sprites` and forwards the call and the SpriteEffects argument to every element. The element is named `temp`, which hides that each one is a layer drawn in order on top of the others. I'm renaming it `layer` in all three loops. I'm keeping the foreach over `Sprites` as it is. A shared helper taking a delegate would cut the repetition, but it adds indirection and a per-call allocation for no gain in a pure readability pass.

The same pass renames `temp` to `sound` in JKSound's settings-change loop and `tex_jmpartwat` to `tex_jump_water` in the water jump particle loading. These are local names only, with no public surface or behaviour touched, so a clean build is the real check. A quick draw of a layered sprite can confirm the output is the same.